On the permutation form, starting a run while the previous one is still going breaks things. Pressing Enter in the text box during a run, or clicking Permute right after Cancel (which re-enables the button before the worker has stopped), tries to start the busy worker again. A new start should simply do nothing until the current run has finished, so the existing run completes undisturbed.

Right now permute disables button1, clears MultiVar.permutation and richTextBox1, and calls bgw.RunWorkerAsync with no argument. Disabling button1 does not cover two paths. The textBox1_KeyPress handler reaches permute on Enter while a run is going. And cancel resets the controls at once, so button1 is enabled again while DoWork is still busy; it only notices the flag after the line it is showing. Calling RunWorkerAsync on a busy BackgroundWorker throws. Also, clearing the list and the rich text box would wipe out output of the run still in progress. So I return at the very top of permute when bgw.IsBusy, before any control state or the list is touched. I prefer this to keeping button1 disabled until RunWorkerCompleted, because the Enter path needs the guard anyway. While I am here, bgw_DoWork reads textBox1.Text on the worker thread. I will pass the text in as the argument to RunWorkerAsync and read it from e.Argument instead.

I also need to update the doc comments on permute and cancel. A test should start a run on "ab", send Enter during it, and check the output is still exactly one run's lines. Then it should start again, cancel, assert button1 is enabled, and click it again. The output should be only the cancelled run's first line.